If the session has expired and someone submits DM and VERPT slip files on the import DP slips page, the import fails silently. Nothing explains what went wrong, and temporary or upload copies of the files stay on disk. The page should show the failure in the import status label and leave none of those files behind.

Right now `uid` starts as null, and probably only gets a value from session-dependent code. When the session is gone, it probably stays null. That would leave the file names built from it malformed or shared between users. The two inner methods already catch their exceptions and write the message to `lblImportStatus`, but they swallow the error. So `ReadFile`/`ImportFile` processing carries on as though it succeeded, and the cleanup never knows anything failed. The outer catch near the top is empty, so errors there vanish completely.

I'll give `uid` a fresh GUID by default so it never starts null. I'll rethrow from the two inner catches so a failure stops the rest of the import. I'll wrap the read/import block in its own try/catch that reports the message instead of ending the request. Execution then still reaches the try block that follows it, which probably does the file cleanup. That beats adding cleanup calls inside each catch. The empty outer catch will show the message too. A test should sign in, drop the session, post both files, and assert that the status label is non-empty and that no `*1211.txt_*` files remain in the upload or SQL directories and no `c:*` files remain in the work directory.